The Game 4 game-over screen shows a wrong score percentage: it subtracts the raw count of wrong answers from 100 rather than scaling them against the total, so the figure does not reflect real accuracy. In Game 5, the countdown treats the round as timed out about half a second early. Both should be accurate, and the existing play-through tests should pin down the correct behaviour.

In Game4TextUIManager the percentage is `100 - gameWrong`. That only matches real accuracy when there happen to be 100 words or no wrong answers. I want wrong answers turned into a share of `gameTotal` first, so the result is `100 - gameWrong * 100 / gameTotal`. Multiplying before dividing keeps integer division from collapsing small ratios to zero. I should check that `gameTotal` can never be zero when this runs. In Game5Manager the timeout test is `Mathf.Round(times) <= 0`. That rounds a remaining time just under 0.5 down to 0 and fires `updateIncorrectAndTimesUp` early. Comparing `times <= 0` directly fixes it. The displayed time formatting can still round as before, because the "0:00" text is set explicitly on timeout.

For tests, the Game 4 clear scenario already reaches "Game Clear!", so I'll also assert `txtGameOverPercent: 94` on that screen to fix the scaled value. For Game 5, the old step of waiting one more second after the 14-second check would pass with either rule. I'll split it instead: after another 0.9 seconds life must still be x5, and a further 0.2 seconds must show "0:00", life x4 and the vocab revealed. This catches an early fire.